The cloud scroller has confusing local names. In Update, a vector called Left actually points right. In OnBecameInvisible, the left-edge value is called camrigleft, which is hard to read. Rename these so each name says what the value is. Behaviour must not change, so that anyone reading the scrolling and respawn logic is not misled.

In Update, CloudScroller stores Vector3.right in a local named Left. The trailing comment explains that clouds go right because the camera moves left, but the name still says the opposite of the value. The simplest fix is to drop the local and use Vector3.right directly in the position update, keeping the comment on its own line. In OnBecameInvisible, camrigleft holds the negated world x of the screen's top-right corner. The existing comment says this is the left edge only while the camera is centred on x = 0. I'll call it camera_left_bound. That mirrors the camera_right_bound name Boss uses for a screen edge and states the intent plainly.

This is a pure rename, so the arithmetic stays the same: the respawn x is still the bound minus halfWidth minus a random 0.5 to 2, then RandomizeSpeed runs. The centred-camera assumption also stays as it is. Related renames in TreeScroller, Boss and Main fix similarly misleading names. No new test is needed, though a check that clouds still drift right and respawn off the left edge would confirm nothing moved.